Several site view models subscribe to the language-change notification of the global localization manager with anonymous lambdas and never unsubscribe. Disposed view models therefore stay alive and keep rebuilding their content on every language switch. They should stop reacting and be released once disposed.

In this view model the constructor calls UpdateItems and then attaches an anonymous lambda to LocalizationResourceManager.Current.PropertyChanged, which fires UpdateItems again. That manager is a long-lived singleton, so its event keeps a reference to this instance for the life of the app. This anonymous lambda is never kept in a variable or field, so nothing ever removes it. Each disposed page then leaks, and it still runs UpdateItems whenever the culture changes.

I'll turn the handler into a private LanguageChanged method and add a Dispose override that unsubscribes before calling base.Dispose. The other view models get the same treatment: one becomes a named method, and the one whose lambda holds several statements is kept in a readonly delegate field. A test should dispose the view model, raise a language change, and check that UpdateItems no longer runs. It should also confirm that calling Dispose twice does no harm.